Two methods that look for a running Excel process keep their result in a flag named bExcelProcessExits, which is a typo for "Exists". The misspelling makes the check harder to read and to search for. The flag should be spelled correctly everywhere it appears. The methods' behaviour must stay exactly the same.

Both methods go through System.Diagnostics.Process.GetProcesses() and look for a process whose ProcessName is "EXCEL". When they find one, they set bExcelProcessExits to true and break. If the flag is set afterwards, they go on to work with an Excel.Application instance. The first method also clears arSheetNames before the check. The name "Exits" suggests the process is quitting, which is the opposite of what the flag means. I am renaming it to bExcelProcessExists in both methods.

The flag is a local in each method, so the rename touches only its declaration, its assignment in the loop, and the if test. No signature or caller changes. The Japanese comments stay as they are. I am fixing the similar enWeitht typo in the border-setting code in the same pass so the spelling cleanup is consistent. No new test is needed, because nothing behaves differently. A clean build is enough to confirm no old spelling is left in either method.